Two print and encoding paths misbehave. First, when the Inet reader plugin is set up only to store a sub-number (a slice of the serial) into one column, with no main update column, a read card should still complete and save just the requested digits. Instead that setup is not handled cleanly. Second, when the project's external (EP) design file is corrupt, printing with it should fail the same clean way every time, before any card is tried. It should never go on with a half-loaded design on a second attempt.

In the reader path, after a serial is read, the code always calls HexValueChangedExternally with InetPlug.UpdateColumn1. It then commits with that same column, and RowEndEditingExternally writes custRowTo as the hex form of column1. None of this allows for a project that leaves UpdateColumn1 empty and only turns on EnableSubNumber with a SubNumberColumn. I'll guard the re-validation so it runs only when UpdateColumn1 is set. The custRowTo write should also skip when there is no such column. I'm not inventing a placeholder column. The sub-number setting is meant to stand on its own.

For the test, the reader gets the card "FF0001E240" with SNStart 3 and SNLength 8, so the serial part is 0001E240. SubNumberStart 1 and SubNumberLength 4 should take "1234" from its decimal form. The test adds a CardNumber TEXT column to People. F4 should give no dialogs and a summary of "1 Completed". The CardNumber rows should read "1234;;;;", so only the first record gets the value.

For the EP design, I'll make people-ep.cdp malformed by turning the empty DataSourceProperties element into an unclosed open tag. Then I'll press F9 twice. Each press should show no dialog text and leave the print summary empty. The status should read "Printing 1 cards, 1 copies" once per attempt. The case that matters is the second attempt. Whatever the first failed load leaves behind must not make the retry load partway and try a card. Other files in this work touch related edges: a failed load leaving the grid's layout suspended, and PrintEP going on while the operator moves to another record. Those have their own tests elsewhere.